The settings lists code is very hard to read. The entry accessors are single letters that differ only by case or overload: `A`/`a` on the entries, and `u`, `X`, `A(bool, bool)` and `p` on the Net2 source. Nobody can tell an entry's id from its name or text without opening the class. Comments even have to warn that mixing up `A` and `a` inverts a mapping, and the settings control's method names also hide what they do. I want every one of these to carry a name that says what it holds or does, with no change in behaviour.

The provider builds four lists for the settings screen. `GetAccessLevels` turns the dictionary from the source's `u()` into `AccessLevelEntry` objects, and `GetDepartments` does the same with the rows of the DataSet from `X()`. In that DataSet, column 0 is the id and column 1 is the name, and rows with a negative id are skipped. `GetKeyProperties` keeps the user fields from `A(false, false)` whose name starts with a fixed prefix. `GetFieldMappings` appends ten fixed mappings to those user fields, with the values chosen by the language that `p()` returns. All four lists are sorted before they are returned. Nothing is wrong at runtime. The problem is that every call reads as `entry.A(...)`, `entry.a(...)`, `c.a().CompareTo(d.a())`, so the reader has to know the meaning of each letter.

The trap is sharpest in the entry classes. On `AccessLevelEntry`, `A(int)` and `A(string)` are one overloaded name that sets two different fields. `A()` reads the id and `a()` reads the name. On `FieldMappingEntry`, `A` is the name and `a` is the text, so one extra lowercase letter flips key and value. The doc comment on `NewMapping` exists only to warn about this. The comments on the sorts also have to say "ordered by what a() returns" instead of saying what the sort key is.

I could write more comments, but that leaves every call site hard to read and the overload trap in place. Renaming fixes it where it starts. The entries get paired accessors named for the field: id, name and text. The source methods get names for what they read: access levels, departments, user fields and language. The control's misnamed members get names that match their behaviour. Two `SetAfasKeys` overloads actually fill the department list and the marker-field list. `SetRunning` and `IsRunning` actually hold the check-unique flag for the AFAS key. I will keep the `bool a, bool b` parameters of the user-fields method as they are, since the list does not depend on them.

The sort keys must not change. Access levels and departments sort by the entry name. Key properties and field mappings sort by `FieldMappingEntry`'s text, which is also what `ToString` returns, so the combobox order matches what is shown. With the new names this mapping has to stay exact. Access-level entries compare names, and field-mapping entries compare text, not name. For the user fields, name and text are set to the same string. The ten fixed mappings are where they differ. `NewMapping` must keep the key in the name and the value in the text.

This touches more than the provider. The Net2-backed source class needs its methods renamed and its own entry construction updated. Both entry classes need the renames, including `ToString`. The settings control needs its member renames and its `FieldMappingEntry` name lookups updated. The tests build entries and read them back in assertions, so they must follow. Other callers of the control's old method names probably exist elsewhere in the project, and they still need a look so that everything compiles.

The existing test should pass with only the accessor names changed. It expects access levels as "7 Access", "1 All hours", "2 Office hours", which is id plus name in name order. It expects departments as "3 Admin", "1 Staff", "2 Visitors". Key-property names must equal the custom field names after the first one. The Dutch and English field mappings must have the same set of names and differ in text for exactly 10 entries. The English list must already be sorted by text.